The Browser test helper has a private method that finds an input's name from its type, but Post is its only caller. I want the text-field lookup written directly inside Post, like the Update-button lookup beside it. Behaviour must stay exactly the same, with one less indirection to read.

Post builds its form from two lookups on Html. The button name comes from a regex written inline. The text field's name comes from Field("text"), which joins the type into the pattern "<input type=\"" + type + "\" name=\"([^\"]+)\"" and returns Groups[1].Value. Since "text" is the only argument ever passed, the pattern can be written out literally. It is character-for-character the same regex, so matching does not change. If no text input exists, the result is still an empty string, just as before. Keeping a general helper for one call only adds a hop. Inlining makes the two form keys in Post read the same way.

Before I delete Field, I need to confirm nothing else in Browser calls it, such as another form-submitting method. The compiler will catch any caller I miss. No new test is needed. The existing tests that call Post, and rely on the posted text arriving under the right field name, already pin the behaviour down.